GameManager gives no single place where code can read touches and mouse state, raycast from a screen point, find the active scene's build index, or get a zero vector for pathfinding. Callers need these queries through GameManager so they stop reaching into Unity APIs directly.

GameManager already exposes helper objects as private fields with read-only properties, such as the KeyEvent keyboard shortcut handler. Input, scene and navigation queries are missing. Anything that needs touches, mouse position, a screen-point raycast or the active scene's build index probably calls Input, Camera.main, Physics or SceneManager on its own. I am splitting these into three small classes: PhysicHelper for input and raycasts, SceneHelper for scene queries and NavHelper for pathfinding vectors. Each one is created eagerly next to the KeyEvent field and exposed through a getter, following the same pattern.

Creating them eagerly means the properties never return null. Only getters are exposed, so callers cannot swap an instance out. PhysicHelper.RaycastAll returns an empty array when Camera.main is null instead of throwing, and a test should check that. Tests should also check that GetTouchPoss returns one position per touch, in the same order. Existing callers that use Unity directly still need a look to decide whether to route them through these helpers.